When the controller hide script is set to toggle active state, hiding the object deactivates the object itself. Its Update then stops running, so it never notices touch input again and the object stays hidden for good. Hiding should leave the watcher running so visibility can come back.

At present, the useActiveState branch calls gameObject.SetActive(visible) on the object that carries RenrivanControllerHide. A deactivated GameObject gets no Update calls. Once the object is hidden it can no longer see a change in touch input, so it can never switch itself back on. That is the cause of the bug: the watcher turns itself off.

My fix keeps the object's own GameObject active and toggles each direct child instead, by iterating transform and calling SetActive on each child. The other branches, recurseChildren and component enabling, already leave the object active, so they stay as they are. Only direct children change, and deeper descendants follow their parent's active state. If the object has visible content on itself and no children, this mode will now hide nothing. Any prefab using useActiveState probably needs checking to see whether its visuals live on children. I'll also update the header comment. A test should hide via active state, then simulate touch and confirm the children come back.